The hand-maintained protobuf serializers in the view, config and playback data code do not build against the protobuf-net runtime the project actually ships. They refer to a wire-type enum member and a subtype-check helper that this runtime does not seem to provide, so every serializer that writes or reads a varint field fails to compile. I want all of these serializers to build against the bundled runtime. Their on-the-wire output must stay byte-for-byte the same, and they must still refuse to serialize an unexpected subtype. Saved data and the network protocol depend on this.

Each Write method here starts with a type guard. If obj.GetType() is not exactly the declared type, such as PBViewUserAccount, PBViewUserAccountNew, PBViewUserActivity or the nested PBActivityOtherView, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. It then writes each specified field. Every integer and boolean field gets a header through ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint, followed by WriteInt32, WriteInt64 or WriteBoolean. Repeated ints like serverId write one header per item. On the read side, the packed form of serverId loops on ProtoReader.HasSubValue with that same Varint member.

Both of these references break the build. The protobuf-net assembly we bundle probably spells wire type 0 as WireType.Variant, not Varint. It probably also does not expose a public ThrowUnexpectedSubtype on TypeModel. The other serializer files in config, view and VALRORIO.Data hit the same two references, so the fix has to cover all of them. These classes are not the only ones affected.

I could upgrade protobuf-net to a version with the newer names. That would pull in a different runtime with its own behavior changes, which is a much larger risk than renaming. An enum member can't be aliased from our side, so the enum has to be spelled Variant everywhere. For the guard, I could add a shared helper method, but I prefer an inline throw of System.InvalidOperationException with the message "Unexpected sub-type: " plus the type's FullName. It keeps each serializer self-contained and matches the pattern in the other files. I use the global:: qualifier so a local System namespace can't shadow it. In the files that cast to object before GetType, I keep that cast.

Wire compatibility is the main concern. Variant and Varint should both denote wire type 0, so the header byte for a field like id (field 1) should be identical. Still, I need to confirm the bundled enum value before trusting that. Packed reads depend on HasSubValue treating Variant as varint-encoded, which I expect but should check. The guard's exception type and wording may differ from what the old helper produced. Nothing should be catching on the exact message, but that probably deserves a quick search. A null obj still fails on GetType exactly as it does today, because I'm not changing the condition itself.

Beyond these files, I need to sweep the rest of the generated serializers for any remaining Varint or ThrowUnexpectedSubtype references. This includes the read paths that use HasSubValue and any other WireType usages that might also be named differently in this runtime, such as the length-delimited ones. Those other usages still need a look. Field numbers, the Specified checks and AppendExtensionData stay as they are.

For tests, I want a round trip on each affected message type, such as PBViewUserAccountNew with several serverId values and a timezoneOffset. I also want an assertion on the raw bytes for a simple case, so the header for field 1 is the expected varint tag. I need to cover reading serverId in both the repeated and packed layouts. Finally, I want a test that passing a subclass instance to Write throws InvalidOperationException.